Two spots in the game-mode test helpers are noisier than they need to be. ClearLevel wraps a single-statement loop body in braces. NoErrors filters Host.Errors and then asserts the result is empty, which gives a vague failure message. The wanted outcome is tidier style and assertions that report the offending error clearly.

ClearLevel loops up to 40 times while no "Portal" object exists, calling HitAnEnemy each turn, then calls EnterPortal. The loop body is one statement inside braces, which looks out of step with the project's brace-less style for single lines. I drop the braces and leave the bound, the condition and the later EnterPortal call unchanged.

NoErrors currently runs a LINQ Where over Host.Errors, excluding messages that contain "EnableTimedReplay" or "OnBallReleaseLockTriggerExit", and passes the result to Assert.Empty. xUnit's analyzers probably flag this pattern. Assert.DoesNotContain with the collection and the same predicate checks the same thing but reports the matching item directly. The predicate has to stay exactly as it is, so the two known harmless messages are still tolerated and any other error still fails the test. No other code depends on these helpers changing.